The HDD auto-delete text field rule hard-codes its length bounds (1 to 3 characters) and value bounds (1 to 999), repeating what the HDDAutoDel limit enums already say. Editing one without the other lets them silently disagree. The field's bounds should come from a single source, so that changing a limit updates validation automatically.

At present GetTxtPropMAINT2HDDAutoDelNue builds its TextProperty from literal numbers: 1 and 3 for the length, 1 and 999 for the value. The MaxValues enum's doc comment even warns that its HDD auto-delete limits have to be kept in step with those literals by hand. That warning is the real problem. The limits live in two places, and nothing catches it when they drift apart. I'll pass (int)MinLen.HDDAutoDel, (int)MaxLen.HDDAutoDel, (int)MinValues.HDDAutoDel and (int)MaxValues.HDDAutoDel in place of the literals. The other flags and (int)StrMode.NUM stay as they are.

Once that's done, the warning comment on MaxValues is out of date. I'll reduce it to a note that these limits feed the method, and reword the method's summary to say the bounds come from those enums. I still need to check that HDDAutoDel members exist in MinLen and MaxLen, and that their values are 1 and 3. If they aren't, this edit changes behaviour instead of just tidying. The same job of replacing magic numbers, such as the bare 3 and 2 mode arguments and the array sizes, is happening in sibling files. A test should confirm the property still accepts 1 to 999 with up to three digits and rejects 0 and 1000.